The chart interface's GetObjectParams still builds its parameter bag from the older scattered identifiers. It uses eAOchart_if for the type and most attributes and ObjectDescriptionProperty for name and comment. The type id is even computed as FIRST_EOBJECTPARAM minus one. The rest of the DCC logic is moving to a single consolidated set of domain object identifiers, covering external variables, CFC partitions and function blocks. This method should use that same set so the IO variable object type and its attributes are named consistently in one place. The parameters it produces must stay the same.

GetObjectParams creates an ObjectParams whose type id is (int)eAOchart_if.FIRST_EOBJECTPARAM - 1. That is an arithmetic trick relying on the enum layout rather than a named type id. It then fills the attributes. Name and comment come from ObjectDescriptionProperty. Data type, value, min/max, section, for-test, invisible, unit and parameterizable come from eAOchart_if. Min and Max go in together as a two-element CoreArrayString. The section is INTERFACE_INPUT_SECTION for inputs and INTERFACE_OUTPUT_SECTION otherwise, because there is no in/out case.

Around this code, callers are being moved onto DomainObjectIds. UExternalVariable now reads DomainObjectIds.ExternalVariable.Attributes.Name. UChartPartition uses DomainObjectIds.CfcPartition.Type and its Attributes. Function block params use DomainObjectIds.FunctionBlock.Attributes. The chart interface is the IO variable in that scheme. So I switch it to DomainObjectIds.IOVariable.Type and the IOVariable.Attributes members: Name, DataType, Value, DataTypeSubrange, SectionType, ForTest, Invisible, Unit, Parameterizable and Comment. I could instead keep eAOchart_if and only add a named constant for the type. That would leave two parallel vocabularies, and the "minus one" arithmetic would stay as knowledge buried in this method.

The risk is silent id drift. Every index is cast to int, so the compiler cannot check that an old enum member and its replacement have the same numeric value. I need to confirm that IOVariable.Type equals FIRST_EOBJECTPARAM - 1. I also need to confirm that DataTypeSubrange matches MIN_MAX_VALUE and SectionType matches SECTION. The Name and Comment slots now come from the IOVariable attributes instead of ObjectDescriptionProperty, and those need checking too, since some of the new names differ from the old ones. The value shapes stay as they are: the CoreArrayString order stays Min then Max, and the section values are unchanged. Whatever reads these params, probably the code that creates the interface object, must find each attribute where it did before.

Other users of eAOchart_if and ObjectDescriptionProperty in this area probably need the same migration, and unused usings may become removable; that still needs a look. A test should build a chart interface with distinct values, input and non-input, call GetObjectParams, and assert the type id plus every attribute slot by its numeric id. That includes the Min/Max array order and the section chosen for each case, so any mismatch in the mapping shows up.